The analytic gradient in the colorant optimizer disagrees with the reflectance model it differentiates. The Kubelka-Munk term RL is scaled by fTheta, but the Saunderson chain factor omits that scaling. We need derivatives that match the model's true slope, so optimization converges correctly.

RL is computed as fTheta times (KS + 1 − sqrt(KS(KS+2))), and the comment notes that fTheta is 1/sqrt(cos θ)/(1 − cos θ). The Saunderson-corrected reflectance depends on RL. So by the chain rule, dR/dKS equals the outer Saunderson derivative, (1−K1)(1−K2)/(1−K2·RL)², times dRL/dKS. That inner derivative carries the constant fTheta. The current d holds only the outer factor. The KS-dependent part follows through KS2KS and the dR/dsumK and dR/dsumS terms, so fTheta is dropped everywhere downstream. Whenever fTheta ≠ 1, every gradient is off by that factor.

The fix I'd make is to multiply d by fTheta, since it is the shared factor. The other choice is to put fTheta into each downstream derivative, but that repeats it and risks missing one. A test should compare the analytic gradient against finite differences of the forward reflectance at an angle where fTheta is not 1.